The property validation method tracks whether later checks should be skipped with a local flag called hasFatalErrors, but the name misleads. It is set when the parent type is unmapped (an error reported elsewhere), and also when the collection default-constructor check fails, which is only a warning. Anyone reading or extending the method will assume every error that sets the flag is fatal. I want the flag renamed to say what it actually means: an earlier, higher-priority problem has been found, so remaining checks are suppressed. Behaviour must stay exactly the same.

The method validates a mapped property in a fixed order. It starts a boolean at true when TypeElement.MappedType is null, so nothing is repeated for an unmapped parent. Then it checks in turn that the property exists on the type, that its type is persistable, that it is read-write, that a structure property does not refer to a persistent class, that no base class already declares the same name, and that a collection or dictionary type has a default constructor. Each check runs only while the flag is false, sets the flag when it fails, and always calls UpdateError, with a null message when it passes. At most one of these errors is active at a time.

The flag is named hasFatalErrors, and that does not fit what it does. In the unmapped-parent case nothing is wrong with the property itself, and the error is reported on the type. The last check reports with ErrorLevel.Warning but still sets the flag. So the flag does not mean "something fatal happened". It means "an earlier problem takes priority, so skip what follows". The name should say that, so the next person adding a check knows what the flag controls.

I am going with hasLowerPriority. Read as "the remaining checks have lower priority and are skipped", it fits every place the flag is set, including the warning. I thought about splitting the flag by error level, for example keeping a fatal flag and adding a separate warning one. That would change which checks run after the default-constructor warning, and this is meant to be a readability fix only. A restructure into early returns would also change behaviour, because every UpdateError call has to run so a null message can clear an error from an earlier validation. A plain rename keeps all of that intact.

This is a local variable, so the rename stays inside this method. I need to update its declaration, every condition that reads it, every assignment that sets it, and the comment near the end. That comment names the variable when it warns that the warning check still sets the flag and would make any later check skip. It should name the new identifier so it stays accurate. The error messages, the ModelElementError values, the order of checks and the ErrorLevel.Warning argument all stay as they are. Nothing outside the method refers to the flag, so no other file needs to change.

Edge cases only matter for proving nothing moved. The unmapped parent still starts the flag at true, and every check still calls UpdateError with a null message. A missing property still stops the checks before mappedProperty is used. A base-class name clash still breaks at the first matching base type and sets the flag. The default-constructor failure still sets the flag after its message is built, so the ordering note in the comment still holds.

Existing validation tests should pass unchanged. If coverage is thin, worth pinning down: with an unmapped parent, every property error slot is cleared; a missing property reports only that error; a non-persistable type reports only the persistable error; a write-only or read-only property reports only the read-write error; a structure property whose type is a persistent class is flagged; a name already declared in a base class names that class; and a collection without a default constructor comes out as a warning, not an error.